The scanner test for the SU pick-and-pack document details only checks that scanning an item of the document opens that line's item step. Nothing checks what happens when an operator scans an open storage unit that sits in the document's warehouse. That scan should offer the unit's content as the partial-content license plate step, listing each item with its quantity. Without this coverage, a regression in that path would go unnoticed.

The existing scenario builds a workflow document for warehouse SG61. It calls the docdetails scanner endpoint with raw data and the currently shown business item, then asserts on the returned DataBinding.Object. I want to reuse that setup so the new case runs against the same document and the same `shown` payload. The case itself seeds its own storage unit. It writes an open header row in "@CT_WMS_OSTU" for SG61 and two content lines in "@CT_WMS_STU1", for SG61-A with quantity 2 and SG61-B with quantity 1, both non-managed with empty dist numbers. It deletes any leftover rows with the same code first, so reruns against the shared test database stay idempotent. I then PUT the SU code through the same endpoint with biUid SG61-WF.

The assertions need to pin down the routing decision and the content. The response should carry exactly one step, named addlicenseplatePartialContent. That is the shipped partial-content view entered after its first two steps, not a fresh full view. Using Single() means a second step would also fail the test. The first child's properties should map line by line to ItemCode and SelectedQty. I compare them as joined strings in order, "SG61-A|2" then "SG61-B|1", which also checks that the unit's quantities are carried through as the preselected amounts. Nothing outside the test needs to change. Whether other unit statuses or warehouses are rejected remains a separate question.